When a WinDev offer file (.o60) has a line whose quantity is not a number, the importer flags that line and the import is refused with a message saying the import will close ("Importul se va inchide"). Under Mono the wizard does not close afterwards. It stays open and disabled, so the user is stuck with a dead window. The wizard should close whenever an import is refused for its errors, just as the message promises, and nothing from the bad file should reach the database. A test should cover this refused path, not only the successful one.

The test helper `importa` drives `frmImportExportNew2`. It picks the operation, the file and the structure, presses Next and lets the caller check the importer. It then checks the first investment, presses Next again, and polls `lblProgresAll` every 100 ms until it reads "Realizat" or 90 seconds pass. Then it asserts that the final text is "Realizat". The helper only knows about success. A refused import would spin for the full 90 seconds and then fail. If the wizard did close, the loop would still be reading a label on a disposed form.

The wizard side is the real problem. The importer dialogs probably record the refusal in `raspunsErrImportDocLib` and `raspunsErrImportWinDev` when their error message is answered. The wizard is left disabled while the work runs, and Mono does not close a disabled form. I will act in `frmImportExportNew2` itself, right after the `Select Case` that starts the workers in the Next handler. If either importer exists and has its refusal flag set, I re-enable the form and then call `Close`. Re-enabling before closing is what makes this work on Mono.

I could instead have the importer close the wizard, or make the test close it. The first ties the importer dialogs to their host. The second would hide the bug rather than fix it. Keeping the decision in the wizard, next to the code that starts the operations, keeps the behaviour in one place. It also covers DocLib and WinDev the same way.

`importa` then needs to accept a second kind of ending. I will add an optional `sfarsit` parameter that defaults to "Realizat", so every existing caller keeps its current assertion. The polling loop will check `asistent.IsDisposed` first, so it stops as soon as the wizard is gone. When the form is disposed, the recorded state becomes "Inchis" instead of the label's text. The assertion then compares the state with `sfarsit`. The 90-second limit stays as the guard against a hang.

Building the temporary .o60 file appears twice now, so I will move it into a small `fisierWinDev` function that writes the lines to a uniquely named temp file and returns the path. The existing two-offer test will use it too. The bad file is a normal offer from `devizWinDev` with the quantity text "10.000" replaced by "doi   ". The padding keeps the replacement the same length, which probably matters if the reader uses fixed columns.

The new test should pin down four things. First, the importer's `dsImportWD` table "Fisier" has exactly one row with Eroare=True, and its RowError is "Eroare : cantitatea nu este un numar valid!". Second, the wizard ends closed ("Inchis"), not "Realizat". Third, the collected messages include one starting with "Importul se va inchide" and none starting with "Importul s-a realizat". Fourth, no Structura row named "Scoala gresita" exists afterwards, so nothing was written. The file is deleted in a `Finally` so a failed run leaves no temp file behind.